In the export resolution picker, keeping the frame's aspect ratio does not work for frames whose ratio is not a whole number. For a 1200×800 frame, setting the width to 600 should give a height of 400. Exports need undistorted, correctly sized images.

The entry's constructor computes AspectRatio as resolutionX / resolutionY. The resolutions are probably integers, so this is integer division and 1200/800 comes out as 1 rather than 1.5. The comment next to it even gives 1.5 as the intended value. Any later width change is then converted to a height with the wrong ratio. Square or whole-number ratios such as 2:1 hide the bug. Common photo ratios such as 3:2 or 4:3 expose it.

The comment says the ratio is computed once and never recomputed. So the simplest fix is to cast one operand to double at that single assignment. I don't want to change the constructor's parameter types or add a recompute step. The order of the assignments stays as it is: preserving is still enabled last, so setting ResolutionX and ResolutionY in the constructor does not feed back through the ratio. I still need to check how ResolutionY is derived from a new ResolutionX, because rounding versus truncation matters when the result is not exact.

The test should build a picker for a 1200×800 frame and check that the selected entry starts at 1200×800. It should then set ResolutionX to 600 and assert that ResolutionY becomes 400. With the truncated ratio of 1 it would not. The test file needs the ViewModels namespace and can resolve ILanguageService through ProgramHost.